The purchase editing form uses misleading local names, and that makes the inventory and average-cost logic hard to follow and easy to break. When a purchase is cancelled or un-cancelled, the variable holding each article's row is named after the supplier. The value holding an article's current average cost is named as if it were a stock quantity, and a comment has to warn readers about it. One declared date variable is never used. The names should say what they hold, with no change to stock, cost or prompting behaviour, so that future fixes to the costing code are safer.

Today the closing logic reads the stored purchase (fecha, clave, condicion) and compares it with the header fields. When the condition moves to or from "CANCELADA", it loops over dgv_compras_articulos. For each line it queries articulos by codigo and adjusts existencia or existencia1, depending on Globales.mp_inventario, and it recomputes costopromedio. The DataTable that receives that articulos query is declared as `proveedor`. Beside it are proveedor_db and proveedor_nuevo, which really do concern the supplier key. So while reading the long cost formulas, a reader keeps having to recall that `proveedor.Rows[0]["costopromedio"]` is an article's field and not a supplier's. I am renaming that table to `articulo` in its declaration, in both reset-to-null spots and in every use inside the two branches. proveedor_db and proveedor_nuevo keep their names, because they do hold the supplier.

The same problem appears in the line-insertion path. m_existencia_registrada is filled from costopromedio, clamped so that a negative or blank value becomes 0, and later multiplies m_exitencia_total in the weighted average. The existing comment admits "Despite its name" it holds the average cost. The name m_costo_promedio_actual says this directly, and the comment can shrink to the part that still matters: the clamp to 0. I considered keeping the old name and leaving the comment in place. Comments that excuse a name go stale, though, and the formula at the nuevo_promedio line is where a wrong reading would do real damage. m_exitencia_total has a typo too. It is at least not misleading, so I leave it alone to keep this change focused on names that say the wrong thing.

fecha_nueva is declared alongside proveedor_nuevo and condicion_nueva, but nothing assigns or reads it. The date comparison works from fecha_db against t_fecha. I am dropping it from the declaration. If the compiler accepts that, no use of it is left.

None of this should change behaviour. The SQL strings, including the "articulos" table name passed to function.inicia, stay exactly as they are. So do the guard on sininventario != "False", the ternaries that turn a blank existencia1 into "0", the `> 0` check before dividing in the cancel branch, and the `!= 0` check before computing nuevo_promedio. The risk in a rename this mechanical is a missed occurrence, or one that is replaced in the wrong scope. The cancel branch and the un-cancel branch are near-duplicates, with mirrored formulas (subtracting versus adding precio × cantidad), so I have to rename each one completely without touching the signs. After the edit, a search for `proveedor.` should turn up nothing in this method.

Other forms have the same kind of mislabelling. The customer balance filter, for example, names its client arrays after suppliers, and a window variable is named mp_ventana1. I am handling those in the same sweep so the naming stays consistent. Beyond them, any other references probably still need a look, and each file must compile on its own.

Tests should pin the arithmetic in the comments so the rename is proven neutral. Cancelling a line of 10 at 14 against 40 units averaged at 11 leaves 30 units at 10. Un-cancelling from 30 at 10 with that line gives 40 at 11. When nothing would remain, the cost becomes 0. On insertion, 30 in stock at 10 plus 10 bought at 14 gives 11, and a negative stored costopromedio is treated as 0. All of this should hold under both mp_inventario "0" and "1", and articles flagged sininventario should still be skipped.